The three deletion screens (delete mark entry, delete settings, delete subjects) have no automated coverage in the control tests. Each one removes data across several linked tables, and a regression could quietly leave orphaned trial marks behind or remove too much, such as a whole course subject or a master subject. I want tests that drive each form the way a user would, selecting course, part and subject and pressing Delete. They should confirm the success message, check exactly which rows are gone and which survive, and check that the settings screen refuses to delete until the mark-entry box is ticked.

The test class already has the pieces I need. Start() prepares the database, AddTrialMarks() seeds trial mark rows (earlier tests count them through USATrialMarkEntry and USATrialMarkEntryDet), Pick() selects a combo value on a form, Count() runs a scalar query, and Messages collects whatever the forms show to the user. The deletion forms are reached through the project's My.Forms instances, so each test can show the form, pick course, part and subject, click btnDelete and close the form, the same way the existing tests work.

Each form deletes at a different scope, and each test has to pin that scope down. For frmDeleteMarkEntry the subject combo takes the subject id 801. Afterwards both trial mark tables should be empty, but the USACourseSubjectTrial row for CourseSubjectTrialId should still exist. That last check is the one that catches over-deletion. For frmDeleteSubjects the combo takes CourseSubjectId rather than 801, so that form probably keys its list on the course-subject row. I should confirm that against the form's combo loading before relying on it. After the delete, the marks and the USACourseSubject row should be gone, while USASubjectMaster row 801 stays.

frmDeleteSettings needs two steps. The first click happens without chkbxMarkEntryDelete checked. It must add the "Select 'Delete Mark entry details'" message and leave data alone; I check that USATrialMarkEntryDet still holds 2 rows, which is what AddTrialMarks produces. Then I tick the box and click again. After that the marks should be gone and USACourseSubjectAssessment should have no rows for CourseSubjectId, while the USACourseSubject row survives. Testing both clicks in one test captures the guard and the real deletion together. Splitting them would mean seeding twice for no gain.

For the success path I check that Messages contains "Deleted Successfully" rather than checking its exact content. Other messages may be raised along the way, and the order of dialogs isn't what matters here. Part selection uses CInt(gcnstPart1Id), as elsewhere in the class. I close each form after use so that the default-instance forms don't carry state into the next test. If the forms cache combo contents from an earlier Show, that could still be a problem, so I should watch for it.

No production code needs to change for this, only the test file. If any test fails, it points to a real defect in that form's delete queries. I would fix that separately rather than loosening the assertions.